Unticking "create sections for main points" breaks when an earlier section has become empty. This happens, for example, when the user deletes the only slide in a sub point's section. The main point's section should still be removed, and the empty section should be left alone.

In removeSections, for the "Main" and "Sub" modes, each section's first slide is looked up through FirstSlide(xSection). Then that slide's SlideID is used to find its amSlideTags entry and check AgendaSlideType and AgendaPointType. An empty section has no first slide, so FirstSlide reports -1. Indexing Slides with that value probably throws, and the loop never reaches Kick-off's section. The fix is to require FirstSlide(xSection) > 0 before the tag lookups. "All" still deletes everything. An empty section then counts as not an agenda section and is kept. I'll also extend the doc comment to say so.

I choose to keep the empty section rather than delete it because its type can't be known without a slide. The test ticks both Main and Sub and deletes Budget's slide (Slides[4]). It then unticks Main and expects exactly "1:Default Section | -1:1.1 - Budget". That result means Kick-off's and Wrap-up's sections are gone and the empty Budget section remains.